Linked DNS record tasks are not finalized reliably after a DNS zone sync apply. The services that read and write the apply's state use different names for the same outcomes, so this completion logic can miss real terminal states. The apply states should use one commit-and-rollout vocabulary everywhere, so that linked tasks end as Completed or Failed with the right message.

Right now this completion service switches on Completed, CompletedWithWarnings, CompletedWithErrors, RollbackSucceeded and RollbackPartial. The sync apply workflow writes Committed or Succeeded, and the tracking-task service checks Succeeded, PartiallyFailed and Failed. These three sets do not agree, so a terminal apply can fall through this switch without its linked row being finalized. The fix is to give SyncApplyState one set of members that describe the commit and then the provider rollout: CommittedNoRollout, CommittedPendingRollout, CommittedRolloutComplete, CommittedRolloutPartial and CommittedRolloutFailed. Every consumer then uses these. Simply adding aliases to the old switch would keep the drift in place. Here, no-rollout and rollout-complete map to Completed with a cleared error. Partial and failed map to Failed. The partial case keeps its fixed message, and the failed case uses FailureReason capped at 4096 characters, or the generic text when the reason is null.

The rollback cases go away, so I still need to check that nothing else sets those states. I also need to check how a commit that fails before any rollout is now reported. CommittedPendingRollout is not terminal and must not match any case here. I should check what this method does with an unmatched state. The other services have to change in the same step: the workflow, the tracking-task service, the audit publisher, and probably the enum itself and any stored values or migrations. Tests should check each terminal state's resulting status and message, the truncation at 4096 characters, the null-reason fallback, and that a pending rollout leaves the row unfinalized.